The 3D viewer can only hand out a full frame image, so a caller cannot place part of the rendered view, including the 2D overlay items, into another image. Callers such as print or compositing code need exactly what the screen shows, cropped to a given rectangle.

Today the viewer's image export returns a whole new image, and the 2D items handled by m_d2ModelManager are painted onto the screen separately. That means a caller who wants a region as it looks on screen has to crop it and redraw the overlay itself. I'll add a DrawImage(image, location, srcRect) method that takes only srcRect from the OpenGL renderer. It needs a renderer method that reads a rectangle of the colour buffer into a Bitmap with the rows top-down, since OpenGL counts rows from the bottom. Then I translate the Graphics by -srcRect.X, -srcRect.Y and call m_d2ModelManager.Draw with ClientRectangle, so the overlay lands where it does on screen. The result is drawn unscaled at location.

Casting m_renderer to D3ViewOpenGL assumes the OpenGL backend. I still need to check whether any other renderer can reach this method. A test should pin down three things: the crop offsets for a non-zero srcRect, that overlay items stay lined up with the 3D content, and that rows come out top-down rather than mirrored.